In 物流收款业务, adding receivables to a new settlement through 增加 › 添加费用 does not work. The FrmSelectInvoice picker lists the customer's open fees, but ticking one does not bring a usable 本次 amount into the bill. Using 添加费用 a second time, once lines are already on the bill, also goes wrong. A user should be able to open the picker more than once, tick open receivables, choose the receipt and save. The fees should end up fully settled and the receipt used up, with no errors or messages along the way.

The picker's data comes from SelectStillInvoice, built by StillInvoiceSql. Today that query returns selec, isys_id (the fee_did), the descriptive columns, accept_amt1, still_amt and a zero selectamt. The summary comment says selectamt is the 本次 amount, and the screen works it out as a currency column multiplied by an exchange-rate column. The collect form calling the picker probably configures it to read 费用明细 as the currency column and 应付 as the rate. Neither name is in the select, so when a row is ticked there is nothing to multiply, and 本次 cannot be filled.

I could change the calling form to point at still_amt and exchangerate. But those names are the caller's configuration of a shared picker, and exchangerate would scale the amount when the receipt wants the open balance as it stands. The smaller fix sits in the query: expose t.still_amt as 费用明细 and a constant 1 as 应付. 本次 then comes out as the unpaid amount exactly. The new columns are only additions, so other callers that read the existing columns should be unaffected, though I should still check that nothing binds by column position. I'll also widen the doc comment so the next reader knows why those odd-looking columns exist.

The second 添加费用 goes through the loop that builds the comma list of fee ids already on the bill ("12,15,20", empty when the grid is empty). That loop indexes GridList["fee_did", i]. In a DataGridView the column indexer looks up the column's Name, so the lookup only works if a column carries that exact name. My best guess is that the column is named Fee_did, which would explain why the first pick works and the second fails. I'll switch the indexer to "Fee_did" and confirm against the designer.

Edge cases: the query already filters isnull(t.still_amt,0)<>0, so 费用明细 is never zero for an offered line. Negative balances would pass through unchanged, which matches how still_amt behaves now. What the picker does with the ids of lines already on the bill still needs a look. The test should just record what it offers, not assume either way.

The test drives the whole flow through the UI. It creates a customer and a bank account, then two receivable fees of 60 and 40. Through FrmCollectRegList and FrmCollectReg it registers a 100 receipt against that account. Then, from FrmGatheringList, it sets csname on the edit form and opens FrmSelectInvoice once per fee. Each time it queries by 结算单位, records the offered still amounts ordered by isys_id, and ticks the target row with a space keypress on the selec cell before pressing OK. After that it picks the receipt in FrmSelectCollectReg and saves.

The assertions pin down the outcome. FinanceForms.Errors, FinanceForms.Messages and the server log since the mark must all be empty. Both opens must have offered "60 40". Each fee's still_amt must be 0, and GetStillAmt for the receipt must be 0. With 60 + 40 matching the 100 receipt exactly, any wrong 本次 would leave a balance somewhere and fail these checks. I need System.Collections.Generic for the offered list.